The default-value properties for sale documents (document kind, sarfasl type, currency) and the inventory-dispatch and output-slip code read poorly. Integer settings are wrapped in needless conversions, and several locals have misleading or misspelled names: the currency getter calls its variable a document kind, the material ID list is "gooIds", and the date-range text is "fitterStr". This slows reviewers down and invites mistakes in later edits. I want these spots tidied so the code says what it means, with no change at all in the defaults returned, the inventory query built, or the slip comments produced.

Each of the three default-value getters reads a setting through Param.GetIntParam and then passes the result through Convert.ToInt32 before casting or storing it. The sarfasl getter assigns the result straight into an int local, and the kind and currency getters cast it to an enum. From how the value is used, GetIntParam probably already returns an int, so the conversion is an identity call that only adds noise. The compiler will confirm this: once the wrapper is gone, the plain int assignment in the sarfasl getter only compiles if the return type converts implicitly to int. If it returned object or long, that line would fail to build rather than change behaviour quietly.

The naming problems are of a different kind. In the default-currency getter the nullable local is declared as ECurrency? but named eDocKind. That looks like a copy from the document-kind getter above it, and anyone reading the None check or the fallback to CurrencyUtility.GetBaseCurrency has to keep translating the name in their head. I am renaming it to currency. The comma-joined list of material IDs used in the inventory query is called gooIds, which is a typo for goodIds. The date-range description built in the output-document routine is called fitterStr, which should be filterText. That string is only concatenated into QtyComments after the translated prefix, so the new name also says what it holds.

I am keeping the change to renames and dropping the redundant conversions. I could also fold the document-kind and currency getters into a shared helper, since they share a shape: an optional read behind a feature flag, followed by a fallback when the value is none. But they check different flags (AccessMgr.UsedDocKind versus CKernelMgr.UseMultiCurrency) and fall back differently, one to a fixed kind and the other to the base currency. A helper would hide those differences and make review harder than the small duplication it removes. I am likewise leaving the query string assembly as it is. It is fragile, but touching it here would turn a rename into a behaviour change.

On edge cases: in the currency getter the flow stays the same. When multi-currency is off, the local stays null, GetValueOrDefault yields the default enum value, and that is compared against ECurrency.None to trigger the fallback. Only the name changes. The sarfasl getter still validates the raw number against the enum, according to its existing comment, and the document-kind getter still casts whatever stored number it reads. In the inventory query, the empty checks through CalrenorOther.Empty still guard the IN clauses, so a blank ID list still omits that clause. batchIds is untouched.

All three renamed locals are method-scoped. Each is used only in its own method: eDocKind in the currency getter, gooIds in its declaration and the Condition expression, and fitterStr in its declaration and the QtyComments assignment. Renaming each one within its method is therefore enough, and nothing outside the file should depend on them. I still want to search the rest of the method bodies for any stray use I might miss.

A test should pin down that the observable outputs do not move. The currency default must return the base currency when multi-currency is off or the stored value is None, and the stored value otherwise. The document-kind and sarfasl defaults must return the same values for the same stored settings. The generated inventory Condition string must be identical for both empty and non-empty ID lists. The output document's QtyComments must still hold the translated prefix followed by the date-range text.